When the connection details window closes, the long-lived connection manager keeps holding onto the window's view model. A later Connected state can then restart details reporting for a window that no longer exists. On first display, the details error area should also start hidden. Closing the window should cleanly release it from the manager.

Today OnWindowClosing only calls connectionManager.EndConnectionDetails(), which stops the management client polling. The view model still stays subscribed through StateHandler, and the manager still holds its DetailsHandler. The manager outlives the window, so both references keep this view model alive. They also mean a later transition to Connected would call OnStateChanged again and ask the manager to push details to a dead view. The fix belongs in OnWindowClosing, after EndConnectionDetails: unsubscribe OnStateChanged from StateHandler and set DetailsHandler to null. I could guard inside OnStateChanged with a closed flag instead, but that would still leave the view model referenced by the manager. Separately, connectionDetailsErrorVisible defaults to Visibility.Visible, the enum's zero value. That shows the error area before any error has been set, so it should start Collapsed.

A test should check three things. After closing, raising a Connected state does not restart details reporting. The manager no longer references the view model. The error area is hidden when the window is created. I should also check whether other code assigns DetailsHandler, and whether nulling it could affect another consumer.